The spread skin's API is hard to read and maintain because several of its members have unclear short names. AutoSearchSpread clones its parent's skin and sizes its drop-down for the scroll bars by calling members such as m_g, pso and pqi, and other views and layout code use similar names for renderers and sizes. Callers cannot tell what these members do without tracing them. The skin members should have descriptive names that say what they return or do, and every caller should use them. Behaviour must stay exactly the same.

In AutoSearchSpread, the skin is taken from the parent sheet (cast to RalraNo) through Skin?.m_g(true) and cast to SpreadSkin. When computing the drop-down size, the code adds scroll bar space when the scroll bar policy calls for it, using ActiveSkin.pso for the vertical width and ActiveSkin.pqi for the horizontal height when the bar width or height is left at -1. From the call sites, m_g clones the skin, and the boolean probably controls whether renderers are copied. pso scales a scroll bar width by a zoom factor. pqi scales a height and takes an extra flag, which the layout code passes as tabsWithScrollBar. I am naming them CloneWithRenderers, ScaleScrollBarWidth and ScaleScrollBarHeight so each call site explains itself.

This is a rename only, so I keep every argument and every surrounding expression as it is. That includes the null-conditional on the parent's Skin, the -1 sentinel checks, multiplying by ZoomFactor after scaling, and the false passed for the horizontal bar here. The same members are called from the view that copies its parent's skin (which also uses m_d to detach the old skin), from the layout code that reserves scroll bar space, and from the places that read cej, iey, hto, hoh and ywv. All of those call sites have to be updated together, or the build breaks. Unregister and IsDefault on the skin also get clearer names (RemoveView, IsDefaultSpreadSkin). Both aww and ResizeHandleWidth callers move to CornerMarkSize, so I need to check that those two really describe the same value before I merge them.

Because nothing should change at run time, the main check is that everything compiles and no old name is still referenced. A test should fix the AutoSearchSpread drop-down size with the scroll bar policies set to Always and to AsNeeded, at a zoom other than 1. It should also check that the cloned skin still matches the parent's skin.